Path handling is hard-coded to Windows backslashes, so language subfolders and reference file paths come out wrong on systems that use another separator. Paths should use the platform's own separator everywhere, so projects and their voice files resolve on any OS.

Right now the language setup marks a subfolder that sits directly under the project folder by giving it a leading literal backslash, and GetReferencePaths depends on that mark. Later, the reference target collapses doubled separators by replacing a literal double backslash with a single one. Where '/' is the separator, the leading mark is wrong and doubled '/' separators are never collapsed. I will build both from Path.DirectorySeparatorChar instead. On Windows that character is the backslash, so nothing changes there. I prefer this to normalising every path to backslashes, because some of the code already joins paths with Path.DirectorySeparatorChar.

The same literal has to be replaced in the places that must stay consistent with it. The code that builds Language settings strips the separator from the stored path. The WorkUnits lookups, the '/'-to-separator conversions of wave paths, and the folder-segment Replace and EndsWith checks all need the same treatment. The UNC branch still prepends a literal backslash, and it needs a separate look. A test should check that Windows output is unchanged. It should also check that on a '/' platform the subfolder starts with '/' and doubled separators in the target are collapsed.